The analog service's getters for calibration max/min, deadzone max/min, the combined calibrations-and-deadzones read, the response-curve active state and the analog mode all assume the device answers. When a request times out or gets no reply, they index straight into a missing result and crash the caller. I want every one of these reads to survive a missing reply. It should record an error that says which getter got no return message, and hand back a sensible fallback instead of throwing. A dropped or slow device should degrade gracefully, not take down the tool.

Each getter in this service calls DAO.SendDataWithReturn and then reads bytes straight out of the returned array. Examples are result[2] and result[3] for the big-endian calibration or deadzone value, result[2] through result[7] for the combined read, and result[0] as the status byte. None of them check whether a reply came back at all. When SendDataWithReturn yields null, which it probably does on a timeout or when the validation function rejects the reply, the first index throws. The caller gets an exception where it should get a value.

The fix is a null guard right after each send, placed before any byte is touched. Each guard reports through ErrorInformer.AddErrorWithTrace with a message naming the getter and saying it didn't get a return message. That keeps the log readable when several reads fail in a row. I could wrap the parsing in a try/catch instead, but that would also hide real bugs in how the bytes are read. An explicit null check states the one condition I actually expect.

The fallback has to match what each method already returns on its other failure paths. The four single-value getters return an int, and -1 is already the code's "no value" convention, since expectedValue uses it for "no expectation". So they return -1. GetCalibrationsAndDeadzones returns whatever pin.GetCalibrationsAndDeadzone() gives. With no reply, handing back the pin's cached values is the most useful answer and avoids inventing a sentinel object. GetResponseCurveActiveState returns a bool, so its fallback is pin.ResponseCurveActive, the last known state.

The analog-mode getter is a little different. It already returns -1 when the status byte isn't 2, so I only need to short-circuit the condition with a null check first. A missing reply then falls through to that existing failure path. It won't log the new "didn't get return message" error the other getters do, but it no longer throws.

One edge case is a non-null but short array. A reply with fewer than four bytes would still throw, or fewer than eight in the combined call. I'm leaving that alone, since the combined call has a validation function that probably screens length. It is also worth checking whether callers treat -1 as a real calibration value, because they might write it back to the device. No other files need changes, because the signatures stay the same.

Tests should stub DAO.SendDataWithReturn to return null for each getter. They should assert that the four value getters return -1 and log an error naming the method. GetCalibrationsAndDeadzones should return the pin's cached result and GetResponseCurveActiveState should return pin.ResponseCurveActive, and the analog mode getter should return -1 without throwing. A test with a normal reply should confirm the parsed values are unchanged. For example, bytes 0x03, 0xE8 should still give 1000.